removePrefix mangles any path that does not contain the given substring: it quietly drops leading characters, or fails outright when the substring is longer than the path. A path without the substring should come back unchanged, and the sibling helper elsewhere should behave the same.

Today removePrefix takes indexOf(path, substring) and adds the substring's length, then cuts the path from that point. When the substring is absent, indexOf yields -1, so the cut starts at length(substring) - 1. That drops a seemingly arbitrary number of leading characters from an unrelated path. If that start lies beyond the end of the path, the substring call probably throws. The cause is simply that the -1 sentinel is never checked. I keep the index in a local and return the path whole when it is negative. Otherwise the code cuts exactly as before. I am not adding a startsWith check, because the comment makes clear that cutting at the first occurrence anywhere is intended, so I leave that as it is.

An empty substring still matches at 0 and returns the path whole. The similar prefix-stripping helper in the other file has the same flaw and gets the same guard. Tests should cover three cases: an absent substring returns the path unchanged; a substring longer than the path returns it unchanged with no exception; and a substring in the middle still cuts after its first occurrence.